Code that checks `pSceneType` compares it against several unrelated types: `ESceneType.PC`, `GrownSimPlanetGlue.Platform.SceneType.DESKTOP`, `SceneType.PHONE`, `EnumList.eSceneType.SCENETYPE_PAD` and others. The Inbox profile-button layout is one of these places. All scene-type checks, including Inbox's, should use one shared set of scene values. That way the desktop layout branches keep matching what the device reports, and the code builds against one definition.

In Inbox, four places position the profile button. Each picks a `localPosition` of (98.5, -15) or (98.5, -121) when `_dontDestroy.pPlattform.pDevice.pSceneType` equals `ESceneType.PC`, and takes the else branch otherwise. The same comparison in other classes uses different types for the same idea. BuildingInformationWindow uses `GrownSimPlanetGlue.Platform.SceneType.DESKTOP`. Network uses `PlayerPlatform.DeviceSceneType.MOBILE`. Statistics uses `SceneType.LandscapeTablet`. LoaderBar already compares against `Scenes.SCENE_TABLET`. Since `pSceneType` is one property, comparing it against several enums cannot all be right. `Scenes` is already used for this, so I am moving every check onto its `SCENE_DESKTOP`, `SCENE_PHONE` and `SCENE_TABLET` values. Adding conversions between the old enums would only keep the duplication alive.

In Inbox the change is direct: each `ESceneType.PC` becomes `Scenes.SCENE_DESKTOP`, and the coordinates and else branches stay as they are. Some mappings elsewhere are less clear and need a careful look. Countdown's `WORLD_MAP` and GridBuilding's `EventContext.Home` have no obvious equivalent, so I am mapping them to tablet and phone by layout intent. Imports that only served the old types, such as `Aperture.Json` and `RENROFENDataCore`, can go once nothing else uses them. Files not covered here probably still reference the old enums and should be searched. A test should check that a device reporting desktop gets the desktop coordinates in Inbox. It should also check that phone and tablet fall through to the else branch.